Setting an element's value from text misbehaves in a few cases. A hex value with extra leading zeros, such as "0x001F" for a one-byte element, is not accepted as the same number as "0x1F". A hex value too big for the element type is not rejected as out of range. Text with more comma-separated values than the element's quantity is not limited to that quantity. Validation also reads every value of elements that have no constraints to check.

In the text parser, the hex branch pads the digits after "0x" to SingleSize * 2 characters, but PadLeft never shortens. So "0x001F" for a one-byte type gives four digits, and Bytes.FromString returns more bytes than one value holds. A value like "0x1FF" for a UINT8 has the same problem: it is too wide, but nothing rejects it. I will strip leading zeros first, then pad. If the digit count is still not exactly SingleSize * 2, I throw OverflowException, so too-wide values are rejected before any bytes reach Data. "0x0" and a bare "0x" still become all zeros. I also limit the values loop to Descriptor.Elements[element].Quantity, so extra separated values are ignored and GetValue/SetValue never go past the element's slots. I still need to check how callers handle OverflowException compared with the existing parse errors.

In the validation loop, I skip the per-value GetValue pass for elements that have no Enumeration entries and no Minimum or Maximum, because nothing would be checked for them. Tests should cover these: "0x001F" on a UINT8 stores 0x1F, "0x1FF" on a UINT8 throws, "0x0" gives zero, too many values are truncated to Quantity, and both endian paths still give the right byte order.